Opening a screen from the menu whose filter panel has a Manufacturer combo box should just work. Today the filter binding code in this DataBinder refers to the manufacturer field names through a bare `Manufacturer`, which probably no longer resolves to the data-layer table definition. The combo box should list manufacturers by ID and name, and the screen should open in the dock with its grid filled.

This DataBinder loads FILTER_PANEL_DATA.ManufacturerID_CACHEITEM from Common.Helpers.APSV.DataLayer.Manufacturer.Get(). It then initializes ManufacturerIDFilterComboBox with Manufacturer.Fields.MANUFACTURERID as the value column and MANUFACTURERNAME as the display column. The bare name `Manufacturer` is probably ambiguous here, because the screens themselves live under a namespace segment called Manufacturer (such as GALROREN.Main.Screens.Manufacturer). Name lookup can then bind to the screen namespace instead of GALROREN.Common.DAL.Silos.Manufacturer, so `.Fields` either fails to resolve or points at the wrong thing.

I could add an Imports alias, but a file-level alias would clash the same way wherever the screen namespace is in scope. So I'll fully qualify both field references as GALROREN.Common.DAL.Silos.Manufacturer.Fields. That keeps the fix to this one call and matches how the file already writes Common.Helpers and Common.Structures. The same bare-name pattern appears in sibling binders for Manufacturer, ReturnReason and Client.Fields, so those should get the same qualification. A test should log in and click the Manufacturer_List menu item. It should then wait for that screen to become the active dock window and check that its grid contains a manufacturer name the test saved through the data layer.